When a document loads, its image operations go out as a batch, and then the current state is forced to render. Today that forced render sends the same batch to the processing queue again. The operations should be sent once only.

Right now EndUpdateWaitRenderAsync resets _countBatchUpdateMode to zero. It then passes _batchUpdateQueue directly to RaiseLayerBatchOperationRequestedWaitRender, but it never clears that queue. Any later call that reaches this method without a new batch being built sends the old operations a second time. The forced-render path after a document load probably goes through here, and that is where the duplicates come from. The fix is to hand the current queue off and put a fresh empty ConcurrentQueue in its place before raising. This way the sent batch belongs to that one call. I prefer a new queue over clearing the old one in place, because the handler might still be enumerating the old one. A null queue falls back to an empty one, so nothing downstream sees null.

To check this, the test processing manager can count the operations that reach EnqueueOperationsAllMain. The test builds a CoreDocument and records that count. It then calls ForceRenderCurrentStateWaitRenderAsync and asserts that the count has not grown. In other words, no operation from the earlier batch is sent again.